The print/hardware settings save path still assigns the printer-settings and hardware config as if they were static members of SysConfig. Elsewhere SysConfig is used through its singleton instance, so this save path should also update the live instance config. That way the new settings take effect and the code builds consistently.

After persistence succeeds, the save handler copies g_PrinterSettingMaster and g_HWMaster into global config. It does this by writing to SysConfig.G_PrintSettingConfig and SysConfig.G_hardwareConfig as if they were static. The rest of the project reaches configuration through SysConfig.GetInstance(), for example G_StoreInfo, G_ItemCodeConfig, StorePrinterList and SalesMode. So these two assignments probably no longer compile against the instance members. If a static copy did still exist, readers going through the instance would never see the new values.

The fix is to route both assignments through SysConfig.GetInstance(), the same as the neighbouring code. I'm not adding a static shim back, because that would leave two sources of truth. The ordering stays as it is: config is replaced only after save succeeds. The INI write and the logging are untouched, and handover and customer-panel flags are still not applied, so the restart notice remains valid. I still need to check other call sites for the static form. A test should save settings and then assert that GetInstance().G_PrintSettingConfig and G_hardwareConfig reference the saved objects.